The settings form's designer code does not compile. The channels grid on the Channels tab fails at its begin/end initialisation calls, and that stops the whole application from building. The grid should get the same batched initialisation as the other controls, and the project should build again.

InitializeComponent wraps control setup in BeginInit/EndInit pairs. For the numeric inputs numTimeout, numAddress, numRetention and numLogInterval, it calls these methods directly on the control, which compiles. It does the same for gridChannels. That control is probably a DataGridView, and DataGridView implements ISupportInitialize explicitly. So BeginInit and EndInit are not public members on the grid type, and the compiler rejects both calls.

The fix is to cast gridChannels to System.ComponentModel.ISupportInitialize at both call sites. This is the form the WinForms designer itself emits. I am not removing the calls, because the grid should still defer column and layout work until setup ends. I am also not changing the field's type. Both calls need the cast, or the compiler still rejects the one left without it. The numeric controls stay as they are. The way to confirm the fix is that the project compiles and that the settings form opens with the channel grid filled in as before. Other build errors elsewhere in the project probably still need a separate look.